Tests that need a touch gesture call a static helper on JobsLevelTests that simulates pressing, moving and releasing. That duplicates what the drag command already does. The tests should perform drags through the same drag command players and scripts use, so there is one drag behaviour to maintain.

JobsLevelTests.Drag presses the mouse on the first point and runs a frame. For each following segment it lerps toward the next point in ten steps, running a frame at each step. Then it releases on the last point and runs a final frame. Its own comment says it copies the drag command. Other test files reach into JobsLevelTests for it, so test code depends on another test class for what is really an engine-level input feature. If the command's timing or step count changes, the helper can silently drift from it.

I'll delete the helper and switch callers to the command. The board-solving test runs Player.Commands.Run with a formatted "drag x y ..." string and TextWriter.Null. The scoring test folds the drag into run.Do alongside "frames 75". Any other callers probably need the same change, and the build will catch them. The scoring test should still assert the same score sequence and the Ended state, which confirms the command reproduces the gesture.